When a recovery fails to start, for example because no file type is selected, the error is swallowed and the page keeps waiting for an engine that never runs. The caller needs to know that the start failed so the run can end cleanly as a stop with nothing found.

Right now TestDisk.Recovery returns void. It builds the option string from mOption, reports the chosen categories to analytics and calls startRevocer. Any exception is caught and sent as a failed-recovery event, and the caller learns nothing. The recovery page runs it on its own thread and only polls for progress, so a failed start leaves the UI acting as though recovery is still running. I'll make Recovery return bool: true right after startRevocer is called, false at the end of the catch. I prefer this to rethrowing because the method keeps its rule of never throwing, and callers get one plain signal.

The page's thread then wraps the call in a lambda. On false it marshals through the Dispatcher to set stopflag, stop the timer, clear the find type, recount the files and start the tracking worker. The comment on that worker needs updating, since a failed start is now one more place that starts it. A test should fill mOption with zeros, meaning no type is selected, and assert that the result is false. It should use a GA4tracker built without its constructor, so it doesn't touch WMI or the registry.